On the teacher's screen for marking chapters as learned, two things go wrong. If a subject is picked while no division is selected, the app crashes. Fetching a division-based chapter list needs a valid division, so the fetch should wait until one is chosen. The save button also stays disabled after an unsuccessful save, which leaves the teacher stuck with no way to retry. Saving should ask for a division if none is selected, and the button should become usable again once the save finishes, whatever the result.

Today pickSubject_SelectedIndexChanged checks only that pickSubject.SelectedIndex is not -1. It then indexes lstDivision with pickerDivision.SelectedIndex read at that moment. If the division picker has been reset to -1, that indexer throws. Because the handler is async void, the exception probably takes down the page or the app instead of being handled. The fix is to also require pickerDivision.SelectedIndex != -1 before fetching. When no division is selected, nothing is fetched and pickChapter keeps its previous items source. That is probably acceptable, but I should check whether the division handler clears the chapter list when the division resets.

The save path has the same exposure. It builds the mapping and presumably reads the division index too. It already shows an alert and returns when no chapter is selected, so I'll add a matching guard that shows "Please select division." and returns when pickerDivision.SelectedIndex is -1. I'll put it after the chapter check and before any objects are built. The second bug is that btnLearnedChapers is disabled before SaveTeacherChapter and re-enabled only inside `if (result)`. On success the page pops, so re-enabling there does almost nothing. On a false result the button stays dead.

Moving IsEnabled = true to right after the await covers both outcomes. A try/finally would also cover exceptions, but SaveTeacherChapter's behaviour on errors needs a look first, so I'll keep the smaller change for now. The comments should describe the new behaviour. Tests should cover three cases: selecting a subject with the division at -1 must not throw or fetch; saving with no division must show the alert; and a false save result must leave the button enabled.